The provider for the banco_cep_log_tipo_logr table declares no unique key, and ProviderFilterExpression hands that null key list straight to CreateItemFields. Building the filter expression for this table should treat "no unique key" as an empty key set and not pass null along.

Right now GetUniqueKeyFields returns null, because no unique key is declared for this table, and its doc comment spells out that the value is null and not an empty array. ProviderFilterExpression calls banco_cep_log_tipo_logrItem.CreateItemFields(false, GetUniqueKeyFields()) with no check. I haven't confirmed whether CreateItemFields copes with a null array. If it iterates or looks things up in it, the filter expression breaks for this table. Either way, relying on that is fragile.

I could make GetUniqueKeyFields return an empty array. But its comment documents the null result on purpose, and other callers may probably tell null apart from empty, so I leave it alone. Instead I coalesce at this one call site to new string[0], and I update the comment so it says ProviderFilterExpression reads the null as no key. A test should call ProviderFilterExpression on this provider and check that it gives the same result as passing an empty key list, while GetUniqueKeyFields still returns null.